The device-folder check in the UI SDK names its directory parameter with a single letter, `d`. That makes the method harder to read at a glance and harder to search for. I want a descriptive parameter name, with the method's behaviour left exactly as it is.

`VerifyDeviceFolder` takes a `DirectoryInfo` called `d`. It builds the path to the device info file by joining `d.FullName`, a backslash and `_deviceInfoFileName`, and returns false if that file doesn't exist. It also returns false if `d.GetFiles().Count()` is below 2, because the description file alone isn't enough. The logic is fine. Only the one-letter name hurts readability, since it sits next to other file and path values in the method. I'm renaming it to `deviceDirInfo`, which says both what the directory is for and what type it is.

This is a pure rename. The hard-coded backslash separator and the file-count threshold stay exactly as they are, because touching them would change behaviour and belongs in its own change. The method is static and private, and callers pass the argument by position, so probably nothing outside it needs to change, though I'll confirm with a build. Any existing tests of folder verification should pass unchanged, and no new test is needed.